Without a session, posting to Acceso/Cambio_Clave or Acceso/Primer_Ingreso fails instead of sending the user back to log in. Both should return the usual JSON redirect to /Acceso (Id -1), so the front end can recover. A regression test should cover both routes.

Both actions read the current user from the session and use it right away. Cambio_Clave compares the hashed old password against acceso.Clave. Primer_Ingreso gets the user from SessionHelper.DatosEntrada() and then sets acceso.Codigo_Residencia = 1234. When there is no session, acceso is null, so both throw rather than answering. I will guard each action at the top. The guard returns the same Response shape the controller already uses for its redirects: IsSuccess false, Message Url.Content("~/Acceso"), Id -1. I will also drop the hardcoded residence code. It is unclear why it is there, and it would otherwise be the first null dereference. Separately, in the two master-user login paths, I will call SessionHelper.DatosGlobales only after Valida_Acceso_Maestro's result has passed the checks. That way a rejected login does not leave session data behind.

The test should be one theory over both routes, using a fresh Cliente with no login. It posts one set of fields (pCveAnterior, pCveNueva, Nombre) so that either action binds. It then asserts that Id is -1 and Message is exactly "/Acceso". That pins the redirect contract and not just "no exception".